The thread-safe list's indexer and Contains read and write the underlying list without taking the lock that guards Add, Clear and the other members. A concurrent Add can grow the list while an index write is in progress, and that write is silently lost. Index access and Contains need to be consistent with the other operations.

Right now the indexer's getter and setter and Contains go straight to `_list` and never take `_Lock_List`. Add and Clear do take it. When Add grows `List<T>`, it copies the backing array, and a set that lands during that copy writes into the old array, so the value is gone. Reads can also see a torn state, or Contains can throw while another thread is mutating. The fix is to take `_Lock_List` in the indexer's get and set and in Contains. That matches how Clear is written, and a separate lock or a concurrent collection isn't needed. The comment on `_Lock_List` should say that only Count now reads without the lock.

`list[0]++` still does a get and then a set as two separate lock sections. It isn't atomic. It is only correct when one thread is the sole writer of that slot. The test should pin down exactly that case: one task adds millions of items while the main thread keeps incrementing `list[0]`. When the task finishes, `list[0]` must equal the number of increments.